Cloning a ConditionFilter currently gives a copy that shares its two conditions with the original. Editing a condition on the clone silently changes the source filter too. Cloning should give an independent copy, so that edits to the clone leave the original filter untouched.

Right now Clone calls MemberwiseClone and returns the result. The doc comment says plainly that this is shallow: the new filter points at the same _cond1 and _cond2 objects as the source. So if a caller clones a filter to work on a draft, perhaps in a filter editor, and changes an operator or parameter, the live filter changes too. MemberwiseClone is still fine for the value fields. I keep it and replace only the two condition references with new Condition instances built against the clone. The Condition constructor takes an owner, so each copy should be owned by the clone, not the source. Otherwise change notifications would probably still go to the original.

I copy Operator, Parameter and ParameterText. Parameter is an object, so a mutable reference type would still be shared, but that is probably acceptable. I still need to check whether Condition carries any other state worth copying. I also need to check whether setting these properties in an initializer fires notifications on the fresh clone. A test should clone a filter, change both conditions on the clone, and assert the source keeps its original values.